The payment factory is meant to hand out a gateway service that callers use through the base payment request and response models. The Elvelix gateway service only works with its own concrete models, so callers probably cannot post a transaction through what the factory returns. It should work end to end.

Today ElvelixPaymentServiceNew implements only IPaymentService<ElvelixPaymentRequestModel, ElvelixPaymentResponseModel>. The factory probably deals in IPaymentService<IPaymentRequestModel, IPaymentResponseModel>, and a generic interface over concrete types is not that interface. Making the interface variant does not help here, because the response comes back wrapped in Task<Result<T>>, which cannot be covariant. My plan is to have the service also implement the base-model interface explicitly. That implementation casts the incoming request to ElvelixPaymentRequestModel and calls the typed method. It then rewraps the outcome, passing on success with the value or failure with the same Error.

A request of some other gateway's type fails the cast and throws. That is acceptable, since each gateway receives its own model. The test file needs a using for Application.Abstractions.ExternalServiceCommunication. The test should get the service from PaymentFactory with "DALVEVO" and post an ElvelixPaymentRequestModel. It should then assert that the result's Value is an ElvelixPaymentResponseModel, which shows the base-model route reaches the real gateway method.